An invoice row in the approval list can't be built from an invoice that has already been loaded while also getting a callback for when the row's selection changes. The list needs to know when a row is selected or deselected, for example to keep totals and actions current. Derived rows such as the non-PO overview also need to pass that callback through.

InvoiceForApprovalViewModel already holds a _onSelectionChanged field, which the IsSelected setter invokes. A nearby method writes the selection flag straight into the backing field so it skips the entity, AddConditionalIsDirty and the callback. What's missing is a constructor that wraps an existing InvoiceForApproval entity and takes that callback. I'm adding one that takes the entity, the INavigationContext and an Action, passes the entity to the base with the same false/true/true flags the other wrapping constructors probably use, stores the callback, and then calls OnInitialised. The field has to be set before OnInitialised runs, in case initialisation touches selection.

The callback can be null, so whatever invokes it should probably guard against that; I still need to check. NonPOOverviewCostApprovalViewModel will chain to this constructor and then set up its callouts. A test should check three things: toggling IsSelected calls the callback, the direct backing-field write does not call it, and a constructed row starts clean.